After a failed picture download, whether the network is unreachable or the server copy is missing a picture, tapping Redownload once the server is whole again should fetch all 21 pictures and open the range. Today the retry probably returns to the failed attempt's scene, so players stay stuck.

The Start test's failure theory covers two cases: no server setting at all, and a server copy missing one picture. It checks that the failure stops at the expected picture, that Redownload deletes exactly the files saved so far, and that ErrorOccured is cleared. It never checks what happens next. In LevelAsyncLoading, after a failed load, the stored sceneToLoadNext is flipped in advance so that the flip in LoadScene lands on the same scene as the failed attempt. That seems to be why a retry goes back to the failed attempt's scene instead of waiting for the pictures. I plan to set the index to 1 instead, so LoadScene waits for the pictures and its flip goes on to the range.

The test has to make the server whole before the tap. To do that, it points GAME_SERVER_BASE at Fresh.ServerDir, which serves both theory rows. It then waits, with a generous limit of 20, until loadedLevel is 2, and asserts the level and a saved count of 21 together. The deletion and ErrorOccured checks stay in front of the new ones.